Picking the placeholder lot (0) crashes the page, because that lot has no area. The area fields should simply come out empty. Also, error messages containing quotes or line breaks break the warning toast so nothing shows. Errors should always display as readable text.

When a lot is chosen, salvalote runs a scalar query through cmd4 and writes area.ToString() into arealote and arealote2. For the placeholder lot 0 there is probably no matching row, so ExecuteScalar returns null and ToString throws. A null column would come back as DBNull, which would not throw but still needs handling. I will use Convert.ToString(area), which yields an empty string for null and for DBNull. That is simpler than an explicit null/DBNull check, and it fits the next lines, which already clear m2_lote and qtdund to "". A short comment will explain why lot 0 has no area.

In the catch block, ex.Message is concatenated straight into a single-quoted toastr.warning call. Any apostrophe or newline in the message ends the string early, the script fails, and the user sees nothing. I will wrap the message in HtmlEncode, because toastr renders it as HTML, and then in JavaScriptStringEncode so it sits correctly inside the quotes. Tests should check that selecting lot 0 leaves both area fields empty without an exception, and that a message like "can't connect" shows intact in the toast.